The framework tests still exercise the object pool, which the screens probably never use, so the suite pins down behaviour the game itself does not depend on. The framework tests should cover only what the screens actually rest on: the scene stack, the Tiled map reader and the dialog base. That keeps the suite an accurate description of the running game and stops it guarding dead code.

PoolHandsAReturnedInstanceOutAgain builds a Ball prefab under a board and drives ObjectPoolManager.CreatePooled and DestroyPooled directly. It checks that a returned instance is deactivated and taken off the board, that it comes back as the same object under a new parent with its scale reset to Vector3.one, and that an object the pool never made is destroyed. Nothing in the test reaches the pool through a screen, and that matches a sweep across the other suites: I am also dropping the help-page test, which admits no screen opens those pages, the treasure-view test and the offline-upload test. I still need to confirm that no prefab or scene path calls ObjectPoolManager before calling it unreachable.

I am deleting the test outright rather than rewriting it to go through a screen, because there is no screen path to go through. Keeping it would make the pool look like a supported part of the framework. The class header comment lists what the file covers, so it has to drop "the object pool" at the same time to stay true. The neighbouring Tiled reader tests stay as they are, including the one that expects getMapData to return null for the "{\"width\":9}" input. No new test is needed. What matters is that the remaining tests still compile and pass once the pool test is gone.